Several test suites still build SQL by pasting literal values straight into the query text: header prefixes, user agents, phone addresses, flag values and campaign names. Some queries in the same test even mix a ? placeholder with inline literals. We want every value the tests send to the database to go through the query helpers' positional parameters, so the tests all follow one consistent style and quoting or type conversion never depends on hand-written literals. The assertions and the data the tests use must stay exactly the same.

In this test class, the campaign test that sends each phone its file and then aborts the campaign prepares the MODELO table with a DELETE and a multi-row INSERT. Both have the header prefixes "0019B7" and "001A8A" written inline, and the INSERT also has the two user-agent strings written inline. Later, the final count over TERMINAL lists all six phone addresses inline and compares enviadoACentral against a literal 0. The last assertion in the test, the one on CAMPANYA, already passes the id as a parameter, so the test mixes two styles. Other test files are moving the same way: BaseDatosTests, the RalmeTec setup code and the update of enviadoACentral all move their values into parameters.

I am not introducing a new helper. Sql already accepts a params list after the query, as the CAMPANYA check shows, so I replace each literal with a ? and pass the values in the same order. For the multi-row INSERT that means four placeholders in pairs: header, agent, header, agent. For the IN list it means six placeholders followed by the enviadoACentral value. The order has to be exact, because positional binding would quietly swap a header and an agent if I get it wrong. The 0 for enviadoACentral becomes an int parameter. The column is probably a plain integer or boolean, so comparing against a bound 0 should behave like the literal, but it is worth confirming on the engine in use. The user-agent string with parentheses and slashes is the main reason to bind rather than inline.

The test's meaning must not change. It still expects five matching TERMINAL rows, the same Contacto results, and the campaign ending as aborted with "Campaña abortada por el usuario". Re-running it, along with the other converted suites, will show whether the parameterised versions select and insert the same rows.